The message box dialog exposes public `Message` and `Exception` properties that exist only so UI tests can read what the dialog says. That widens the dialog's public surface for a test-only need. The dialog should stop exposing them, while the tests still read the message text from what the user actually sees on screen.

Right now the private constructor of `ApplicationMessageBox` copies `message` and `exception` into two public properties with private setters, `Message` and `Exception`. The layout code never reads them. It uses the `message` and `exception` parameters directly to measure text, build the label and handle the exception section. The only caller I know of is the test helper `Answer`. It builds a string from `box.Message` plus the exception's text when one is present. So the properties are probably test scaffolding leaking into the dialog's API. They also let the test check a value other than what is rendered.

I'll drop both properties and their assignments. I'll give the message `Label` a name, `_messageLabel`, so the test can find it through its `Find<Label>` helper and read its `Text` on the UI thread. This ties the test to the visible text, not to stored state. The catch is that `Answer` will no longer include exception details. Any test that asserts on exception text needs a look and may need to find that control in some other way. Callers of `Message` or `Exception` outside the tests also need a search before removal.